Several toy behaviours still lack tests that would catch a regression. Nothing checks the rules every toy shares: a toy with a rider refuses a second animal, tapping a ridden toy shows the tap effect, and an animal that just left a toy does not climb straight back on. The ball test only checks that the ball landed on the left, not that the animal goes for it and kicks it. The swing test never checks that the seat actually swings or plays its side sounds. I want tests that pin all of this down.

The toy tests each launch a room, drop a toy and follow its state. Nothing exercises the behaviour that lives in ToyBase and that every toy inherits. The ball test, J17, drags the ball to a fixed point far to the left and asserts that its x is below zero. That shows the throw happened, but it says nothing about the cat being drawn to the ball, which is the point of the feature. The swing test waits for Equipped and later Empty. In the scene builder the swing seat's Rigidbody2D is kinematic, so forces never move it. A seat that never swings passes that test.

For the shared rules I am adding a J16 test on the trampoline with two adult animals, a cat and a bunny. I drop the trampoline onto the cat and check that the cat is InToy. Dropping it on the bunny next must leave the bunny outside and keep `toy.animal` the same cat. I then drag the bunny clear so it cannot interfere, and wait for the toy to reach Equipped. Tapping "Trampoline" should then create a "ToyInteractFX(Clone)". The cooldown part is the hard part to test. Once the toy is Empty again, I put the cat just beyond the left edge of the toy's BoxCollider, half its width plus 0.3, so that moving brings it into the toy. For half a second it must not become InToy. After "wait 2" I put it back at the same spot, because it has probably wandered off, and it must get on within half a second. This bounds the cooldown on both sides without me stating its exact length. If the real cooldown turns out longer than roughly two and a half seconds, this needs another look.

For the ball, I replace the long throw with a short one, 0.8 to the left of where the ball sits, toward the cat. Then I assert that the ball's rigidbody gets an upward velocity above 0.2 within three seconds. That upward push can only come from the cat kicking it, so the test now covers the whole draw. It still checks that interestTimer starts above 4.5, that it runs out within 5.5 seconds, and that the cat's interest drops two frames later. The test name changes to say the animal kicks the ball.

The swing test needs the seat to really be physical. I could push the kinematic seat's rotation from the test by hand, but that would check nothing about the toy's own force. So in the scene builder I drop the kinematic flag and add a HingeJoint2D to the seat, which makes it hang from a hinge at its top. The test can then wait up to three seconds for an AudioSource playing "ToySwingLeft". It also asserts that `rb.rotation` is more than five degrees from zero, using DeltaAngle so that wrap-around cannot fool it. I should check that the dynamic seat still keeps the snap position and the side trigger detectors working for the existing tap-and-leave steps.

While placing the drags I want the object inspector to help me. It will print an object's screen point as "at x y" before its tree, and it will list the Spine animations currently playing on up to eight tracks. That makes it easy to pick coordinates and to see what an animal is doing mid-test.

Every new test ends with the engine error list empty, like the others. Most of the new assertions poll with bounded waits, not fixed sleeps.